Calls to the null-check and clone helpers in Typesafe read awkwardly. Every call site has to write Typesafe.ThrowForNull(x) or Typesafe.Clone(x) instead of chaining them fluently on the value. Callers want to be able to write x.ThrowForNull() and x.Clone() directly, so guarded code reads left to right.

Typesafe is an ordinary internal class. It holds static generic helpers: Cast, ThrowForNull (throws ArgumentNullException without a parameter name), and Clone (constrained to ICloneable, casts the result back to T). All of them have to be called through the class name. To let callers chain them, I'm turning ThrowForNull and Clone into extension methods. That means the class must become static and those two take `this T x`. C# only allows extension methods in a non-generic static class, so the class modifier has to change. Nothing in the class appears to need instances, so that should be fine.

I'm leaving Cast as a plain static method on purpose. An extension that returns its own argument would clutter IntelliSense on every type for no gain. There is one edge case: Clone as an extension on an ICloneable-constrained T could clash with instance Clone(), which wins in overload resolution and returns object. Existing call sites in other files probably switch to the chained form, and any `new Typesafe()` would stop compiling and needs a look. A test should show that x.ThrowForNull() still throws ArgumentNullException for null and returns x otherwise, and that Clone returns a T.